When an unexpected exception reaches the generic catch in the dispatch list screen's data-loading and action routines, we report it as an unknown load-data error. Other screens report the same situation with their own codes: an application error, a main exception, or an unknown error. Because of this, the critical-error handling that runs when a screen aborts and closes cannot recognise "an unhandled exception happened" in a consistent way. All screens should report unhandled exceptions with one shared error type. That way the handling, logging and messages for these failures are the same everywhere.

In this dispatch list class, every routine has the same try/catch/finally structure. A QUAVIRA.Common.Structures.ScreenDataException carries its own ErrorType, message, parameter text and user message, and those are passed straight to _cfg.SetAbortAndClose. Any other Exception goes to SetAbortAndClose with Structures.ErrorType.UnknownLoadDataError, no message, and the exception object. The finally block then calls Main.MainForm.ScreenCriticalError(_cfg) whenever IsAbortAndClose is set. The comment near the first catch says this on purpose: anything unexpected is reported as UnknownLoadDataError.

The problem is that the label is wrong, and it also differs between screens. Several of these catches are in routines that probably do more than load data, yet they still say "load data error". Other screens use different codes for the same generic exception: Common.Structures.ResultProperty.ErrorType.ApplicationError in one BusinessLogic class, ErrorHelper.ErrorType.Main_Exception in another, and ErrorTypes.UnknownError in the SalesOrder list. The framework that receives these calls has a generic error type for exceptions, CloudStreet.WinForms.Constants.ErrorTypes.Exception. Using it everywhere gives the critical-error path one value to check.

I could extend the local Structures.ErrorType enum, or map UnknownLoadDataError to a common value inside SetAbortAndClose. Either one would leave each screen with its own vocabulary and hide the meaning inside a translation step. Naming the framework constant directly at each generic catch is simpler and reads the same in every screen. The ScreenDataException branches stay as they are, because those errors already carry a specific type chosen where they were thrown. The change is only to the catch-all branch. The argument order of SetAbortAndClose stays the same: type, then Nothing for the message, then the exception.

One thing to check is whether SetAbortAndClose accepts the framework constant in the first parameter without a conversion. This depends on how that parameter is typed. The other screens pass the same constant, which suggests it works, but I still need to confirm it compiles for this class. I also need to look at whether anything downstream still tests for UnknownLoadDataError, for example in ScreenCriticalError or in logging. If so, that code would stop matching after this change and needs updating or removing. The explanatory comment above the first catch will be out of date and should be reworded to name the generic exception type instead. I should also check whether Structures.ErrorType.UnknownLoadDataError is still used anywhere after this.

This class has nine such catch sites spread through the file. Every one should change so that no single routine keeps the old code. The matching screens change in the same way: both BusinessLogic classes and the SalesOrder.List code. I should check whether any remaining screens still use a local "unknown" code for this case.

A test should force a plain Exception, not a ScreenDataException, inside one of these routines. It should then assert that _cfg ends with IsAbortAndClose set, that the recorded error type is the framework's Exception value, and that the exception object is kept. A second case should throw a ScreenDataException and confirm that its own ErrorType, message, ParameterText and UserErrorMessage still reach SetAbortAndClose unchanged. Both cases should also confirm that ScreenCriticalError is still invoked.